The test files' comments label each class and test by job number, such as "Jobs 48 and 49" or "Job 48:". The numbers mean nothing to a reader who does not have the list they come from. The comments should describe what each test covers without those labels, so they still make sense on their own.

In the media tests, the class comment opens with "Jobs 48 and 49:". Each test comment also starts with its number: "Job 48:" for the museum song tab and photo comment test, and "Job 49:" for the taiguo SDK snapshot and share test. The text after each number already describes the scenario in full. So I drop the prefix, capitalise the first word that follows, and leave the rest of the wording alone.

I use the same wording in the connection, dance, waiting-room, login and role test files. One comment there does more than carry a label. The yyb login comment says the flow goes on "as in job 4", and once the numbers are gone that reference has nothing to point to. I reword it to "as from LoginWindow". Only comments change here, so no test needs to pin anything down. After editing I'll search the remaining test files for any "Job" prefix left behind.